The engine audio code, like several other places in the project, wraps values in explicit float casts that add noise without changing the arithmetic. I want these redundant casts gone from the engine pitch and volume calculations so the formulas read plainly. The cleanup must not change how the engine sounds: pitch, volume and boost behaviour at every RPM should stay as they are now.

Today the pitch in the boost branch is 0.6 plus EngineRPM over 8000, and otherwise EngineRPM over 6000 clamped between 0.7 and 3. Volume is EngineRPM over 8000, or over 5000 for the VehicleID cases where the digit at index 95 is 3, 4, 7 or 8; those cases also stop Idle_Sound. Each of these divisions casts EngineRPM to float first. The cast only matters if EngineRPM is not already a float, so before dropping it I need to check its declaration. If it turns out to be an integer type, then EngineRPM / 8000 and EngineRPM / 5000 become integer division. At 6000 RPM the volume would be 0 instead of 0.75, and the boost pitch would be 0.6 instead of 1.35. The clamped pitch is the only safe one, because 6000f is already a float literal. I don't want to rewrite the divisors as float literals instead. The point is to strip casts the types don't need, which matches the same cleanup in the body and engine menus.

A test should pin down the values at 6000 RPM: boost pitch 1.35, non-boost pitch 1, volume 0.75 in the normal branch and 1.2 in the other. That catches a slide into integer division.